The code that fills a file's attribute list with placeholders for any known types it lacks has two different hand-written versions. One of them rebuilds the attribute array even when nothing is missing. Both should behave the same way and be easy to read. A new array should be built only when placeholders are actually appended.

Today this method copies `file.attributes` into a list. For each value in `_fileAttributes`, it adds that value if `Contains` does not already find it. It then always assigns a fresh array to `_file.attributes`, even when nothing was added. The sibling class does the same job differently: it tracks seen type names in a `HashSet` and rebuilds only when some are missing. I want one short expression in both places. I'll take `_fileAttributes.Values.Except(file.attributes)` as the missing set, and only when it is non-empty assign `file.attributes.Concat(missing)`. I'm using LINQ instead of the HashSet variant because membership here is already decided by `FileAttribute` equality, just as `List.Contains` decided it. Matched attributes are the very instances already in `file.attributes`, so no type bookkeeping is needed.

Each class needs its own `System.Linq` import. `Except` has set semantics, so identical placeholder values would collapse into one. They are probably distinct, but that still needs a check. Duplicates already in `file.attributes` survive `Concat`. I should also confirm that `file.attributes` cannot be null here. Tests should pin down four things: the array is left as is when every type is present, missing placeholders are appended after the existing entries in dictionary order, existing duplicates are preserved, and both classes produce the same result.